The email service's report-sending method always reports success, even when every recipient's send fails, so callers cannot tell that a report reached nobody. It should report success only when the report actually reached at least one recipient. Per-recipient failures are still logged.

Right now the method splits report.Recipients on ';' and loops over the addresses. For each one it adds the address to message.To and calls client.SendMail inside a try, and the catch writes the error to the event log. After the loop it returns true no matter what happened, and the comment admits that. I'll keep a local flag that starts false and is set to true right after a successful SendMail. The method then returns that flag. I considered returning false on the first failure, but a report that reached some recipients did get delivered, and the per-recipient errors are already logged.

Edge cases: if the recipient list is empty, or every address fails, the method now returns false. Callers that ignored the result or assumed true probably need a look. A test should cover three cases: all sends failing gives false, one success among failures gives true, and an empty list gives false. I'll also reword the comment to match.